The purchase requisition form (FrmPurchaseReq) keeps its record state twice. The flags for a new record, a modified record, changed serial rows and "the transaction goes on" each exist under two names, as separate fields. Code that sets one name never updates the other, so the record can look new to one step and untouched to the next. Several steps and the unit popup are also called under names the form does not yet answer to. Each piece of state should live in one place, and every name the form's code uses should reach the same state and the same work. The form should build and behave consistently.

Right now the form declares szd, sze and szf as their own bool fields next to StatusModify, ptSerialDirty and StatusNew, and it declares DoTransaction as its own field next to szk. Each pair means one thing, but each is stored twice. Code that marks the record new through szf leaves StatusNew false. Code that clears ptSerialDirty leaves sze set. A rollback that stops the transaction through one name lets the other keep going. Other parts of the form also call tgm, Error, LoadRequest, thh, tgn, thf, tia, tiv, tif, tih, tie, tig, tjb, reportItem_Click, and the sza/szb popup pair. As far as I can tell, nothing in the form answers to those names yet. The two naming schemes are unclear in origin, and I don't intend to pick one by sweeping the whole form.

The fix I want is one storage location per fact, with the second name as a plain property over it. szf, szd and sze become get/set properties over StatusNew, StatusModify and ptSerialDirty. The DoTransaction field is dropped and DoTransaction becomes a property over szk, so szk stays the real field. That means removing szd, sze, szf and DoTransaction from the field declarations. Otherwise they would clash with the property names. The form already does this with RefreshToolbar forwarding to RefreshColor. Following that pattern is smaller and less risky than renaming every call site across the form. Renaming would touch code I would rather not disturb just to unify names.

The missing steps get the same treatment. Each is a one-line method that calls the method doing the work: tgm calls Edit, Error calls RollbackWithMessage, LoadRequest calls LoadDataRequiement, thh and tgn both call LoadDataResults, thf calls ShowStatus, tia calls RefreshMiscCombo, tiv returns FindDescription, and tif, tih, tie and tig call the four report-data loaders. tjb and reportItem_Click both call PrintReport. The SizeChanged and Activated handler names forward to ResizeAndFocus and StartDelayedShow. The popup key-down and double-click handlers forward to goOnUnitPopupKeyDown and goOnUnitPopupClick. reportItem_Click takes no arguments, so whoever calls it has to call it directly rather than wire it as an event handler. That still needs a look at the call site.

For the unit popup, the callers expect sza.orv, sza.ory and sza.orw, and szb. I'll add a small private wrapper class over PopupDataGridUM that exposes gridPopup, viewPopup and colId under those short names. sza returns a new wrapper around popupGrid on each access, and szb returns popup. The wrapper holds only a reference, so creating it each time costs little and can't go stale. It also always reflects the current popupGrid, even if that field gets reassigned. One edge case: if popupGrid is still null when sza is read, the wrapper builds fine and the failure only shows at the first member access. That is no worse than touching popupGrid directly.

Outside the form, the dataset needs a PurchaseReq table next to PurchaseReqDetail, plus a typed PurchaseReq accessor. Some of the requisition code probably reads that table. I'll register it with Add("PurchaseReq") and no column spec, the same as PurchaseReqDetail. I still need to check whether any code expects typed columns on it.

Tests should pin down that each pair shares one value. Setting szf must make StatusNew true and the reverse, and the same goes for szd with StatusModify and sze with ptSerialDirty. Setting DoTransaction false must show szk false. sza.orv must be popupGrid.gridPopup, and szb must be popup. Calling Error with a message must go through the same rollback path as RollbackWithMessage. A new record followed by Edit through tgm should leave StatusModify set and StatusNew as Edit leaves it, whichever name the check reads.